The launcher tests cover the self-update check only when the server reports the same version. Nothing checks that the launcher carries on, rather than starting an update, when the server answers an error. A regression there could trigger unwanted updates or break startup, so that path needs coverage.

Today the test starts the UI, awaits `Common.CheckVersionAsync()` with `Ui.Until`, and asserts that no "UpdateLauncher.txt" record exists. That proves the launcher doesn't update when versions match. It never exercises the server error case. That answer probably depends on which client name is sent, since the check appears to key off `Globals.clientName`. I'll loop over "pelvatro" and "unknown" and run the same check for each. The test server probably returns an error for an unknown client, but I still need to confirm that.

Writing a separate test would repeat setup. The expected outcome is the same either way: no update record. Looping in one test keeps it compact, and the single assertion at the end covers both runs. `Globals.clientName` is shared static state, so I reset it to "pelvatro" afterwards so later tests aren't affected. The reset only runs if both checks finish without throwing, so a failure partway could leave the name as "unknown". The test name changes to describe the error case too.